Several manager-level features have no integration coverage: saving, listing, changing and deleting company schedules; batch adding, renaming, reading and deleting datasource entities; the SMTP test in the support manager; deleting store QR codes; and entity validation, whose rules differ by validation type. There is also a known fault. Deleting a QR code that no longer exists should simply report false, but it fails when the lookup finds nothing. I want that fixed and all of these behaviours pinned by tests against the real database, so later changes cannot quietly break them.

In the support manager, the QR code delete path selects matching `QuickResponseCode` rows through `NC.Select` with a paging extender. It then guards only against `qrcodes` being null before it reads `qrcodes[0].store_info_id` to build a `SystemStoreInfo`. When the store record is already gone, the select probably returns an empty list rather than null. Indexing the first element then throws instead of letting the method report that nothing was deleted. The cause is the missing count check, not the query itself.

The fix I want is to widen the existing condition to `qrcodes != null && qrcodes.Count > 0`, so an empty result skips the block the same way a null result does. I could instead wrap the body in a try/catch, or return early before the block. Widening the guard keeps the method's shape and leaves one path for "nothing found". I still need to confirm that the code after the skipped block returns false, because the test relies on that.

The tests belong in the existing data integration test class and use its helpers: `NewId`, `NewName` and `Scalar`. They need usings for `SELMELIN.Data.Management` and `SELMELIN.POCOs.Support`. For company schedules, I save one schedule for a fresh company and a second one for `company + 1`. Listing the first company must return only the first schedule id, which shows the company filter works. The listed row must keep `freqRecursWeeklyEveryMonday` and `typeEnum` as `ScheduleType.Recurring`, so the flag and the enum round-trip through storage. After a rename and a second save, the get must return the new name. Delete must report 1, and a later get must return null.

For datasource entities, one batch call adds two items. Their ids must be positive and increasing, so the batch order is kept. A second call with the renamed first item must return a single entity with the same id, which shows it updated in place rather than inserting a copy. Reading it back must give the new title, the original comments, and a `company_id` taken from the `LoginInfo`. Deleting the second entity must report 1, and reading it again must give null.

The SMTP test uses the pickup delivery method into a temporary folder, so no server is involved. A valid recipient must return `true` and leave exactly one file whose text contains the body. A malformed recipient must return a string message rather than throw. For QR codes, I insert a `sys_store_info` row directly and delete it twice through the manager. The first call must return true, the second false, and a count query must confirm the row is gone. The second call is the one that currently fails.

For validation, a `TargetHintRule` with `date_to` before `date_from` and no hint shows how the rules are split by validation type. `ValidationType.Save` must yield only the "Field Hint is required." result on `hint`. `ValidationType.Always` must yield only the end-date message on `date_to`. I read the save results after the second call, so the test also assumes each `Validate` call produces its own result list rather than clearing a shared one. If that fails, the validation code needs a look. A rule with equal dates and a hint must pass both types and report `IsValid`.